The loop in ExecuteStatisticsRecording is hard to follow. It uses a one-letter loop variable `e`, which reads like an event argument, and a variable `args` whose contents are opaque. Anyone working on the add/remove statistics logic has to reread GetActionToBeExecuted to understand what they hold. I'd like the locals renamed to say what they mean, so the redo-ignore handling is easier to review. Behaviour must stay exactly as it is.

Right now the method walks the non-null entries of updatedSubjects and calls GetActionToBeExecuted on each one. It skips the entry if the result is null or has no action value. Otherwise it switches on Item1. An Add marks Item2.Id in _redoIgnoreSet even when processing is off, and calls ProcessAdd only when currentApplicationStateShouldBeProcessed is true. A Remove calls ProcessRemove only under that same flag. The logic is fine. The trouble is that `e` suggests an event args object rather than a subject collection, and `args` hides the fact that it is the action to execute paired with its target. I'll rename them to updatedSubject and actionToExecute, matching the method name GetActionToBeExecuted.

I considered going further and replacing the tuple's Item1/Item2 with a named type or a deconstruction. That would change the signature of GetActionToBeExecuted and ripple into other code, so I'm keeping this to a local rename and leaving the tuple shape alone. Every use inside the loop has to be updated together: the null/HasValue guard, the switch, the contains/add pair, ProcessAdd and ProcessRemove. Nothing outside the method should be affected. Existing tests for the add-once, ignored-state and remove paths should pass unchanged, and that is what they need to confirm.